Loading a free kick file that is truncated or has a corrupt header currently leaves the file open. If the standing count is negative, or the data ends before all the standings are read, an exception is thrown and the reader and stream are never closed. The file then stays locked until garbage collection. A failed load should still release the file handle right away.

The loader reads the header fields in order: three int32 values, four int16 values, the standing count and a 32-byte name. It then allocates m_Standings from m_NStandings and builds each Standing from the reader. After that it calls br.Close() and fs.Close(). Those closes run only on the success path. A negative count makes the array allocation throw, and that case is already noted in a comment. A short file makes ReadInt32, ReadInt16 or the Standing constructor throw. In every one of these cases the BinaryReader and FileStream are left open.

I'll put all the reads and the standings loop in a try and move the two closes into a finally. The exception still reaches the caller, and the handle is released either way. I'm choosing try/finally over a using block because it keeps the existing explicit Close calls and matches the way the animation loader's Load call is being wrapped. The header order and widths stay as they are, so Save needs no change here. A test should feed a file with a negative standing count and another that is cut off mid-standing. It should assert that the load throws and that the file can then be opened for writing, or deleted, at once.